When I switch to another tree node with unsaved edits and choose to save, the switch happens before saving finishes. If the save fails, the error disappears, and the new node still opens as if the edits were kept. Saving or undoing should complete before the new node opens. A failed save should stop the switch and report its error, so edits are never lost silently.

Right now OnSelectedItemChanged calls AskForSavingData synchronously. That method calls ActiveItem.Apply() or ActiveItem.Undo() and drops the Task they return. So ActivateItem(nodeVm) and the ActiveItem reassignment run while the server update is still in flight. Any exception from Apply is unobserved, and the user thinks the edits were saved. I'll make AskForSavingData return a Task and await Apply and Undo inside it. OnSelectedItemChanged becomes async void and awaits that Task. It has to stay void because it is a selection-changed handler. Because it is async void, an exception from a failed Apply propagates out of it and reaches the application's error handling. That means a failed save skips ActivateItem and the switch does not happen, which is the outcome I want.

There is an edge case. If Apply throws halfway, the busy status must not stay stuck. The job view model's Apply needs a try/finally around SetBusyStatus, and the other Apply overrides probably need a look too. Tests should pin two things. A refused update surfaces as HttpRequestException from Apply. The recorded busy states still end true then false.